A course's total par, meaning the sum of par over its non-secret holes, is worked out in two places: the championship star rating and the championship-finish analytics event. If the two copies drift apart, the reported par and the stars could disagree. The course should provide a single total-par value that both rely on.

Right now, GameScene.CompleteCourse walks course.Holes, adds up Par for every hole that is not IsSecret, and passes the result to GA.FinishChampionship. CourseData.GetNumChampionshipStars runs the same loop itself to set _wholeCourse.Par before asking the HoleData for its stars. The two loops match today, but nothing holds them together. I'm putting the sum into a public method on CourseData and calling it from both places. The alternative would be to keep computing it in GameScene and pass it in, but the star logic already belongs to CourseData, so the sum belongs there too.

In CompleteCourse the value is only needed in the championship branch, so I can compute it right at that call. Nothing reads the course between the old loop and that call that could change Par, so timing doesn't matter. Edge cases: a course where every hole is secret gives zero, the same as now. A test should check that secret holes are left out, and that the analytics par equals the par used for the championship stars.